Saving a product does not clean up its child rows properly. Images removed in the editor are not reliably deleted. When a product ends up with no images or no extra fields, the old rows stay behind. Image cleanup is also not limited to the product being saved. Separately, GetList breaks on filters that contain "and" inside a word or value, such as "FullName='band'". The stock cost calculation leaves out the opening balance and builds its date comparison in a culture-dependent way. All of these give wrong data or failing queries, and they should be fixed.

In the save path, the code collects the IDCodes of the images still attached into strImageCode and trims a trailing comma. If the list is non-empty, it builds "Delete FROM db_ProductImage WHERE IDCode NOT IN(...)". That statement is not executed inside the block; the next thing that happens is strImageCode being reset. It also has no ProductIDCode condition, so if it ever ran, it would delete every image in the table belonging to any other product. The extended-fields block does scope by ProductIDCode and does execute, but only when the list is non-empty. So removing the last extra field leaves every old row in place. The image block has the same gap whenever its list is empty.

I want both blocks to follow one shape. First build the delete scoped to this product's ProductIDCode. Add "AND IDCode NOT IN(...)" only when there are IDs to keep. Then execute it unconditionally. An empty list then means "delete all of this product's rows", which is what the editor state says. I considered a separate branch for the empty case. A single statement with an optional suffix is simpler and keeps the two blocks identical. I should confirm that nothing later in the method relies on the old value of sql from the image block. The reset of strImageCode suggests it is simply reused.

GetList prefixes " and " only when WhereSql.IndexOf("and") < 0. That is a substring test. "Code='3-4-5' or FullName='band'" contains "and", so it gets no prefix and is glued straight onto the WHERE clause, which gives invalid SQL. The same goes for any value or column with "and" in it. What the caller actually signals is a leading "and" keyword. So I'll test for that with a regex anchored at the start, allowing leading whitespace and requiring a word boundary. Callers that pass " and CID_Code='C01'" keep working, and everything else gets the prefix. This pattern is repeated in other entity classes such as categories, customers and employees, and they need the same fix.

In the stock cost routine, dtStart is concatenated directly into the SQL. That uses the thread culture's DateTime format, which the database may not parse, or may read with month and day swapped. Formatting it explicitly as "yyyy-MM-dd HH:mm:ss" makes the comparison stable. The same kind of formatting probably applies to other places that insert dates, such as ModifyDate on insert; those are worth checking.

The cost price itself is computed as (in_Money - out_Money) / (in_Amount - out_Amount), which ignores the opening balance. The opening balance is already computed as qc_Money and qc_Amount. A weighted average has to start from it, so both numerator and denominator gain the qc terms. The existing try/catch stays around the division. When the combined amount is zero the decimal division throws, and I should check that the catch still gives a sensible fallback.

Tests should pin down several things. GetList should return the right row for a filter like "Code='3-4-5' or FullName='band'", while the explicit " and ..." form keeps working. Saving a product with one image dropped should delete only that image and leave other products' images untouched. Saving with all images or all extra fields removed should clear them. The cost price should reflect an opening balance, and the date comparison should not depend on the current culture.